The doc comments in CommunicationsTests carry internal job codes (J40, J42, J43) in parentheses. Readers without that planning list cannot use them, and they will go stale. The comments should describe the behaviour in plain words only, with no internal references.

The class summary of CommunicationsTests describes three rules: where a tapped push leads, when the chat's background check notifies, and what the app does with its local database when the server asks. Each one ends with a job code in parentheses. The summary of the background-check test also carries "(J40)" after its opening phrase. The codes mean nothing to someone who only has the code, and the sentences already say what each rule covers. So I only delete the parenthetical codes and keep the wording around them, so the comments still read naturally. The comma placement after "leads" and "notifies" stays correct once the codes are gone.

No behaviour changes, so no test assertions move. Only this file is changing. Other test summaries in this file, and probably other files, likely use the same codes and still need a look so the cleanup is consistent. A quick search for "J4" across the project would catch the rest.